In the paged item search, every page after the first shows the same items as page one, because results are only fetched again when the keyword changes. Removing the filter can also leave the old keyword in effect. Paging should return the right items for each page index, and clearing the filter should show unfiltered results.

Right now GetValues calls _selector.FindItems only when _lastUsedKeywords is null or differs from _keywords. In every other case it returns the cached result. So when the pager asks for page 2, 3 and so on with the same keyword, it gets the first page's array back, which the doc comment openly describes. I could make the cache key include pageIndex and pageSize, but the simplest correct behaviour is to call FindItems on every request. I'll do that, still update _lastUsedKeywords, and rewrite the comment. I should check whether anything else reads _lastUsedKeywords.

The filter-criteria handler only sets _keywords inside its branch. When that branch is not taken, probably because no filter is set, the previous keyword stays in place and the search stays filtered. I'll add an else that sets _keywords to null. A test should request two different page indexes with one keyword and expect different FindItems calls. It should also clear the filter and check that FindItems receives null.